When a Bitacora (audit log entry) is built from a data row, its Objeto property always comes out null, even when the row holds an Objeto value, such as a document number. Reading the log loses which object an action touched. Objeto should be filled whenever the row carries it.

Today the Bitacora(DataRow) constructor reads the id, date, user, Accion, Clase, IdObjeto and Observaciones, but never Objeto. Its doc comment even states that a Bitacora built this way always has Objeto null. So a row that carries something like the document number of a cancelled invoice loses that value. I want to read Objeto the same way as Accion and Clase: DBNull becomes null, and anything else becomes its string.

Not every query that feeds this constructor probably selects Objeto. Indexing a missing column would throw, so I check datosEntidad.Table.Columns.Contains("Objeto") first and leave Objeto null when the column is absent. This matches the guarded optional-column pattern used elsewhere for entities. The doc comment also needs rewriting to describe this. The entity test should add an Objeto column to the bitacora table and assert that the value is read, for example "00100001010000000025" for the anulación row.